The local variable names in the entity update code are hard to read. The block lookup under an entity's feet uses names with trailing underscores and a snake_case block variable. The chunk bookkeeping near the end of the update uses generic "temp" names for what are really chunk coordinates. Other entity classes have similar vague or misspelled names. I want these locals renamed so each one says what it holds, in the project's usual camelCase. The aim is that the water and flow detection and the chunk re-registration logic can be read without decoding. Behaviour must not change.

In the physics part of the entity update, the code floors the entity position, adds the world's centerAxis offset on x and z, and stores the result in posX_, posY_ and posZ_. It then checks whether a block exists at that cell and fetches it into step_block. From that block it decides isInFlow by comparing the type to BlockType.WaterFlow. It sets isOnWater through IsWater(), then looks one cell above to decide isInWater. If the entity is in a flow, the same coordinates go to Block.waterFlow.GetFlowDirection. Later, when the entity is not recycled and the world is not in a boss stage, the code divides the offset x and z by 16 into tempX and tempZ. It uses those to add the entity to its chunk, or to move it from savedChunkX/savedChunkZ to the new chunk.

Nothing here is broken. The problem is readability. The trailing underscores on posX_ and friends read like a workaround for a name clash. I should confirm there is no clash in that scope before dropping them. step_block breaks the camelCase used elsewhere and does not say which block it is. tempX and tempZ hide the fact that they are chunk indices, which matters because they are compared directly with savedChunkX and savedChunkZ. So I will rename them to posX/posY/posZ, footBlock, and chunkX/chunkZ. "footBlock" matches the intent: the block the entity's floored position falls in, with the one above checked for submersion.

I considered deeper cleanups, such as pulling the world-coordinate computation into a helper. The chunk code recomputes the same floor plus centerAxis expression that the physics block already has. Reusing the physics locals there is tempting, but they are scoped inside the physics branch, and the chunk code may run in cases where that branch did not. Keeping this a pure rename avoids any behaviour risk. Every expression, comparison and call stays the same; only identifiers change. Before settling on posX/posY/posZ I need to check that no field or property of Entity already has those names, since a local would shadow it silently. That check is likely the reason the underscores appeared in the first place.

The same pass covers other entity classes. In the arrow class, gravitySpeedAcculate is misspelled and becomes gravitySpeedAccumulated. In its Create, the value read from "sX/sY/sZ" is a shooter position, not a scale, and the "cx/cz" value is a saved center axis, not a chunk. tempVec in its update is the arrow's block position offset by centerAxis. These are also local or private renames. NBT keys must stay exactly as they are so saved worlds still load.

Testing is mostly compilation plus a check that nothing changed. An entity standing in still water, in flowing water and submerged should report the same isOnWater, isInWater and flow direction as before. An entity crossing a 16-block boundary should still be removed from its old chunk and added to the new one. Saved arrows should reload with the same shooter position and center axis.